Several local variables in the data manager code have misspelled or unclear names. The title variable for the metadata property window is `mainwindowTitlee`, with a doubled "e". The workspace-creation code holds the scripting folder in `scriptingFeldet`, and its inner loop uses the generic names `folderName2` and `newSubFolder2`. These names make the code harder to read and search, and they invite confusion with the outer loop's variables. I want these locals renamed to clear, correctly spelled names, with no change in behaviour.

The method that builds the metadata property window declares a string `mainwindowTitlee` as empty. It sets the string to the single item's name when there is one group, or to `Properties.Resources.MultipleItems` when there are more. The string is used twice: as the value of the "Name" `MetaDataField`, and as the title passed to the `PropertyWindow` constructor. The name is misspelled, and "main window" is misleading because it is the property window's title. In workspace creation, the folder whose name equals `ServerExplorer.ScriptingFolderName` goes into `scriptingFeldet`. Nested inside the loop over subfolders is a second loop over `ServerExplorer._ScriptingSubFolderNames`. It uses `folderName2` and `newSubFolder2`, which read like copies of the outer `newSubFolder` and give no hint that they are scripting subfolders.

I'm going with a rename only. Reorganising the scripting-subfolder creation into a helper is tempting, but it would mix a behavioural refactor into what should be a mechanical cleanup. It would also risk the abort-and-remove semantics described in the comment above the loop, where any single failure removes the workspace. The new names are `windowTitle`, `scriptingFolder`, `scriptingSubFolderName` and `newScriptingSubFolder`. They say what each variable holds and keep the nested loop visually distinct from the outer one. I keep `sheetsFolder` as is, since it is already fine.

Every use has to change along with its declaration. For the title, that means the assignment in the single-item branch, the assignment in the multiple-items branch, the `MetaDataField` construction and the `PropertyWindow` constructor argument. For the scripting folder, it means the assignment from `newSubFolder` and the argument to `Connection.TryAppendPublishFolder`. The `out` variable also has to change in its declaration, in the `TryAppendPublishFolder` call, and in the `DataUtil.SetWorkspacePermission` call. All of these are locals, so nothing outside their methods is affected. I still need to check that `windowTitle` and `scriptingFolder` don't collide with fields, parameters or other locals in the same method scope. A name clash in C# would either fail to compile or quietly shadow a field, so I'll search each enclosing method before settling.

Behaviour should be identical, so no new test is strictly needed. A compile plus the existing tests should cover it. Useful checks would be that the property window title still shows the single item's name or the "multiple items" resource string. The scripting subfolders should also still be created with workspace permission set during workspace creation.